When a pausing dialog closes, the same button or key press that closed it also goes through to the game and triggers an action there. Closing a dialog should use up that press, so the player doesn't get an accidental in-game action.

Right now RequestUnpauseForDialog gives back the pause the dialog asked for by calling TimeManager.Instance.RequestUnpause when the instance exists. Nothing records that a pausing dialog just went away. Once time is unpaused in the same frame, game-side input handling probably reads the press that closed the dialog as a fresh command. I would rather not make every dialog eat the input or touch input code. I'll have this shared unpause path tell ApplicationManager, through SetPausingDialogClosedTime, that a pausing dialog closed this frame. Game code can then check that timestamp and skip the press.

I'll null-check ApplicationManager.Instance the same way as TimeManager, so scenes without it keep working. The call goes after the unpause, inside the same path that only runs when this dialog actually requested a pause. That way non-pausing dialogs don't mark anything. The gameplay input handlers still need checking to confirm they consult that time. A test should show that a press closing a pausing dialog doesn't fire a game action, while a press on the next frame does.